Frame rates are read wrong. Each rate is stored as two 16-bit values, a whole part and a fractional part, but the code joins them as decimal digits, so fractional rates come out wrong. For example, a stored 24 and 128 reads as 24.128 instead of 24.5. Both readers that parse this header field need to return the true rate, so that playback timing and any reported frame rates are correct.

Today the reader takes two ushorts, num1 and then num2, and builds the string "num2.num1", which it parses with the invariant culture. That is only right when num1 is zero. The field is really 8.8 fixed point: num2 is the whole part and num1 counts 256ths. So the fraction is treated as decimal digits, and 128 turns into .128 where it should be .5. I will compute num2 + num1 / 256f directly. I keep the TryParse with InvariantCulture and add the "R" round-trip format, so that on failure frameRate keeps its old value, as it does now. The comment also has to change, to describe the fixed-point layout and use 24 and 128 giving 24.5 as the example.

The other reader has the same string-join bug with fpsb and fpsa, so it needs the same fix. Its frame count also needs another look: it currently reads a 32-bit int, while this file reads a UInt16. It should probably become a two-byte little-endian read. Tests should pin down 24/0 giving 24.0, 24/128 giving 24.5, and a non-period culture such as de-DE.